The storage service interface lacks two cross-company operations that callers need. It cannot find which company's database holds a request with a given download GUID. It also cannot collect the documents that are ready to go to the archive across every active company. Today a caller knows neither the company nor the RFC up front, so there is no way to ask. Both lookups should be part of the service contract.

Almost every operation on this interface is scoped by an RFC and a company GUID, because each company has its own database. IncrementarADDRetryCountBatchAsync and ActualizarUrlDescargaDocumentoAsync work that way too. ReconciliacionPeriodicaAsync is one of the few that takes neither, and it shows the interface can carry operations that sweep across companies. The gap is on the caller side. Something that gets only a downloadGuid has to work out which company owns it. An archive sender wants one list of pending documents rather than looping over companies on its own.

I'm adding two members. GetCompanyGuidByDownloadGUIDAsync returns Guid?, and null means no company database holds that download. I keep the nullable return instead of throwing, since a missing GUID is an expected outcome. ObtenerDocumentosParaEnvioADDAsync returns a List<DownloadReqDocument> drawn from every active company. I place each one next to its related members. The implementing service still needs both methods. That probably means iterating the companies listed in the master database and opening each company database, possibly through the new SqliteDbFactory helpers; I still need to check how those fit. Tests should cover three cases: a GUID present in exactly one company, a GUID present in none (which should return null), and inactive companies being left out of the archive list.